Two date conditions in the rule checks give wrong answers. The "within 3 days of the birthday" condition never matches a member whose birthday is near 1 January, because the window wraps into the next or previous year. The day-of-month condition treats a comma-separated day list as text, so a list like "11,12" also matches day 1 or day 2. Both conditions should match exactly the dates configured.

For the birthday-week flag, the code builds the window start and end in the current year from EB_BIRTHDAY shifted by −3 and +3 days. It then checks that the transaction date lies between the two. For a birthday on 30 December, the end lands on an early January date of the same year, so start is after end and nothing can match. The same happens for 1 January, where the start falls in late December. I compute both bounds once. I keep the ordinary between-test and add a case for start > end: it accepts a date on or after the start or on or before the end. Shifting the year on one bound would be the other option, but the wrap test is simpler and stays within one year's dates. Leap-day birthdays still need a look, since the date is rebuilt in the current year from its month and day.

For DayNum, string.Contains("1") is true against "11,12", so the sale's rule accepts the wrong days. I split on commas and compare whole entries. The gift logic has the same check on EB_DAYNUM and needs the same fix. A test should assert that CheckCondition with "11,12" rejects 1 January. A test of a late-December birthday for the wrap would also help.